Closing a workbook through this Excel wrapper kills every Excel process that has a window title, including Excel instances the user opened on their own, so their unsaved work can be lost. The close and save paths also throw when no file was ever loaded, and a failed open still reports the file as loaded. Sheet data fetched by index is cached, but the cached entry is never matched on later lookups, so the same sheet gets read again each time. I want closing to affect only the instance this object started, and the loaded state to be accurate.

Right now CloseBook closes and releases the books and quits oXLap. Then it goes through every process returned by Process.GetProcessesByName for SysFuncs.OfficeExcelExe() and kills each one whose MainWindowTitle is not empty. Any Excel the user has open on the desktop is caught by this. The save path and CloseBook both test oXLWkBks.Count with no null check. oXLWkBks is assigned only in LoadFromFileLocation, so calling either method before a load throws. Nothing is nulled after release either, so calling CloseBook twice would touch COM objects that are already released. LoadFromFileLocation sets FileLoaded = true after the try/catch, which means an Open that fails and calls CloseBook still leaves FileLoaded true.

To fix the kill, I need to know which process is the one this object created. Matching on window title or start time is fragile. The instance itself exposes Hwnd, and GetWindowThreadProcessId from user32 turns that handle into a PID. I'll store that PID right after creating the ApplicationClass, inside a try, because reading Hwnd can fail. In CloseBook I still list processes by name, but I kill only the one whose Id equals the stored PID, and only if the PID is non-zero. If the PID lookup failed, nothing gets killed, which is better than killing something that isn't ours. Quit should usually end the process anyway; the kill is a fallback. After release I set oXLWkBks and oXLap to null so a second CloseBook does nothing.

FileLoaded moves into the try so it is set only after Open succeeds, and the catch sets it to false before calling CloseBook. In the sheet lookup, the cache loop matches on sh.ID == Sh, but the yDataTable returned by GetSheetData is added without its ID being set, so it never matches. Assigning oDT.ID = Sh before adding fixes that. I should check that yDataTable.ID has a type that compares correctly with Sh.

Tests should cover several cases. CloseBook and the save method should not throw before any load, and CloseBook should not throw when called twice. A failed open should leave FileLoaded false. Requesting the same sheet twice should return the same cached object. Where Excel is available, closing should leave a separately started Excel process running.